When a price list is loaded with its base list through GetListaPrecios, the currency code of the child list and of the nested base list is not reliably filled in. Both should show their real currency code, such as "UYU", so callers and screens can rely on it without a separate lookup.

The existing test loads the child list with GetListaPrecios(l.Hija, true, null). It checks that ListaBase.ID equals l.Base and that GetPrecioRealSKUEmpresa works out 134.2 and 244 from the base prices. It never looks at MonedaCodigo on the child or on the nested ListaBase. The cause is probably that the selection projection fills the currency code only for the top-level list, or fills neither, so the nested base comes back empty. That needs a look in the facade's mapping code. I mean to fill the code in the same projection that builds ListaBase. A second lookup by the caller would only push the gap onto every consumer.

The test should compare both codes in a single assertion against "UYU" and "UYU". A failure then shows which of the two is missing. The "UYU" value assumes the fixture that builds l creates both lists in that currency, which I need to confirm. The price assertions must stay as they are, so the currency fix cannot shift the computed prices. I also want to check that the call with false, which leaves ListaBase out, still returns null for the B price.